Extending a raster to a new upper-left and lower-right corner produces the wrong size. The padding is computed in map units rather than cells, and the vertical directions are inverted. The raster should grow by exactly the number of cells needed to cover the requested corners, whatever the cell size.

Right now the method takes coordinate differences such as MinX - newUL.X and MaxY - newUL.Y, rounds them up, and passes them to ExtendRaster as integer cell counts. That is only correct when CellSize is 1. With any other cell size the raster grows by the wrong number of cells. The Y terms also have the wrong sign. A new upper-left that lies above the current MaxY gives a negative number, and so does a new lower-right below MinY. So extending upward or downward either shrinks the raster or does nothing.

I want each distance measured as positive in the direction of growth, then divided by CellSize so that Math.Ceiling rounds to whole cells. The X terms keep their orientation, and the Y terms become newUL.Y - MaxY and MinY - newLR.Y. Doing the conversion here, rather than inside ExtendRaster, leaves that method's cell-based contract untouched. A test should use a non-unit cell size and corners that fall partway between cells, and check that rounding up covers them. It should also check that a corner already inside the bounds adds no cells, although negative values reaching ExtendRaster probably still need a look.